Screens being added to the game need to play the select, open and close voice effects by name and open the help page in the in-app web view. Today there is no named way for code to refer to these sound indices or to the help page mode, so callers would be left using bare numbers.

Right now the enums file has scene kinds, the SEType list and similar definitions, but nothing that names an index into SEResourcePath or a page mode for WebViewManagerScript. The new help and inquiry paths, HelpURLPath and InquiryPath, sit alongside the information page. Code that opens the help page needs a mode value for it. Calling code is probably already written against the names DefineManager.SE_RESOURCE_PATH_INDEX and Define.CV. So I am adding them as nested enums inside static classes with those exact names, one inside the GameManager namespace and one at global scope, rather than folding them into SEType.

SEType values appear to follow the wcNNN naming and probably aren't the same thing as SEResourcePath slots. The values I am fixing are 0 for VOICE_SELECT_01, 11 for VOICE_OPEN_01 and 12 for VOICE_CLOSE_01, plus 0 for HELP. I still need to check these against the real SEResourcePath array and against the modes WebViewManagerScript accepts. A test should pin those mappings so that reordering the path array is caught.